A sprite drawn in a fully transparent colour still hides whatever is drawn later beneath it, so an invisible label can block the scene. Transparent draws should leave everything behind them visible. Coloured text should still render its glyph cells in the requested colour.

The rendering test draws a gold rectangle, a red line and an uncoloured logo, then samples pixels. It never draws anything invisible over something else, and it never checks text colour. That matters now that labels pass their own mColor to DrawSprite instead of Color.White, so a label can be drawn transparent. A transparent quad at a higher depth probably still writes depth and rejects the rectangle drawn after it, even though no colour shows. I will fix it in the graphics code so a transparent draw leaves what is behind it visible, rather than making every caller skip transparent labels.

To pin this down, I draw a Color.Transparent sprite of white_px.png at depth 20 over the rectangle's area before DrawRect, and assert (150,150) is still gold. Text is a second coloured path, so I also write "a" in the white_px font at size 50 in gold and assert (720,320) comes out gold. The existing red, gold and logo checks stay, confirming that the drawing colour is restored afterward.